In the verify-ballast screen, sending a load query or an input command with no loop selected should do nothing, just as it already does when the hex address text is missing or invalid. Right now these actions go ahead even with no loop chosen, where they can fail or go to the wrong place. A missing loop selection should leave the device untouched.

Both send paths check `sentValue` and parse it as hex into a ushort without needing a 0x prefix. "FF" gives 255, while empty text, a 0x prefix or anything above FFFF fails the parse and nothing is sent. The load path then redirects replies on the loop to this object so that `ProcessQueryBallastResponse` sees the answer, and sends the query. The input path fills in command types that start at -1 and sends only if a case sets them. Neither path checks `SelectedLoop`, yet both go on to work with the selected loop. With no loop chosen, they probably throw a null reference or send to nothing.

The smallest fix that matches the current style is to add `SelectedLoop != null` to the front of each existing guard. The send is then skipped in the same quiet way as a bad address, with no new error path. Disabling the buttons in the UI would also help, but it would not protect these methods when they are reached some other way. A test should call both methods with no loop and a valid address and check that nothing is sent and no reply redirect is set up. It should also confirm that with a loop selected, the address "FF" still sends.